The stock card list page is out of step with the fiche worker it calls. Preparing a temporary item line now needs the caller to say which kind of add is happening: one card picked on its own, or an item inside the loop that adds several items in one go. Saving a prepared line also takes one more argument. The page must pass these so it builds again and each path behaves as it should. While the page is being touched, the using directives it no longer needs should go, so the file stays tidy.

The page calls PrepareTempLine from three places. One is a direct call on a wf worker for a single card. Another is a ficheManager call inside the single-card flow, after isUpdate is reset. The third is inside the loop that walks items, where a failed line is skipped with continue, and the result is then given a SECOND_AMOUNT and passed through PrepareTempLineForSave with _isUpdate and _LineType. All of these pass only the card. Now that the method wants a boolean as well, the calls will not compile as they are. I also have to choose the right value for each one, not copy a single default everywhere.

The two single-card calls get false. The loop call gets true, because that is the only spot where lines are prepared one after another. I am reading the flag as "part of a batch". That is probably what it means, but I should check the worker to see what the flag actually turns on. PrepareTempLineForSave has gained a fifth parameter, and here I pass null because this flow does not gather anything extra for it. The similarly named stock-line method takes a list of serial numbers as its last parameter, so this one is probably the same sort of optional data. I still need to confirm that the worker accepts null there and does not dereference it. Adding overloads would keep the old calls working, but I would rather have each caller state its path openly.

I also drop the usings for FicheTransaction, Service.Sync and Service.Mobile. Before that, I need to check that nothing in the file still uses them. A test should show that adding a single card and adding several in a loop both still produce saved lines. It should also show that the loop path, with SECOND_AMOUNT set, goes through PrepareTempLineForSave with null and no error.